The metadata capture for leader objects calls the shared object-extension capture helper with a named argument for its final flag. That helper's parameter list is being reworked, and this call site must not break or change meaning when it is. Leader metadata should keep compiling and keep capturing object extensions non-transactionally, with the same handle, owner, xdata and reactor output as today.

Metadata in CadMLeaderInstance442 builds a JSON element holding the handle, owner, type, extension dictionary, annotative state, xdata and persistent reactor IDs. The xdata and reactor handles draw on one 8,388,608-byte SerializedCapacity357 budget. Object extensions come from NativeOwnedMetadata.Capture(value, tr, cancel, transactional:false). The named argument ties this caller to the parameter being called `transactional`. The helper is probably being reshaped elsewhere, and if that name changes, this line stops compiling even though the intended value does not change.

I'll pass false by position instead of by name. That drops the dependency on the parameter name and leaves the value unchanged. I could instead rename the argument to whatever the helper now uses, but that keeps the same fragility. The risk is that a positional false only means the same thing if the non-transactional flag is still the fourth parameter and still a bool. I need to check Capture's current signature, and any overloads, so that false does not land on another parameter or pick a different overload. Other callers that use `transactional:` also need a look. A test should capture an MLeader that has xdata, persistent reactors and an extension dictionary. It should confirm that object_extensions matches the non-transactional output and that the shared budget still rejects oversized input.